In the GS_Rattle jitter code, the variable holding the negative bound of the random offset is named as if it covered both sides. Meanwhile a separate variable holds the positive bound. The misleading name makes the range confusing to read and tune, so it should be renamed to match its role.

Right now Update copies localPos and, for each of x, y and z, adds a Random.Range sample between two bounds. It then moves transform.localPosition toward that point with Vector3.MoveTowards at Time.deltaTime * 10. The lower bound, -0.01f, lives in dist_left_right, while the upper bound, 0.01f, lives in dist_right. The name dist_left_right suggests it is the whole symmetric extent, so a reader could think it controls both sides or that dist_right is redundant. Renaming it to dist_left pairs it clearly with dist_right.

I'm keeping this a pure rename. I could fold both bounds into one magnitude and negate it for the lower end, which the symmetric values invite. That would change how the range is tuned, though, and would stop the two sides from being adjusted independently. The values and the three Random.Range calls stay otherwise the same, so the jitter behaviour is unchanged. The variables are locals, so no other code should depend on the old name. The only thing worth checking is that the shake looks the same as before.